The quantity input on the item page is built in a roundabout way. A throwaway field is created, taken off the canvas, and then replaced, and a stray position reset is applied to the page at the end. Clean this up without changing what the user sees or how the quantity is read.

Right now the constructor calls Ui.Field at 540,100 with zero size and a null label, assigns the result to _qty, and removes it from the page's children again. It then overwrites _qty with a new TextBox that defaults to "1" and sits at 603,23. Only that second TextBox is ever shown or read, so the first call is wasted work. It also depends on Ui.Field returning the very element that was added to the canvas. If Ui.Field adds a label or wrapper as well, the removal could leave orphan elements behind, which is another reason to drop it rather than fix it. Its comment and the "moved to the right-hand row" note only describe that workaround, so both go. Only a bare comment stays.

The Canvas.SetLeft(page, 0) near the end sets an attached property on the page. It probably has no effect unless the page itself sits inside a Canvas, and it looks like leftover code, so I remove it too. Before I do, I should check whether the page's parent is a Canvas. A test should confirm that the quantity box shows "1" at its current spot and that Act still reads its text.